Reference items are always looked up in the web the web part was built with, even when a row's Context2/Context points at a different site or web. Items living in that other web are not found, so comparisons and ordering for those rows come out wrong. Lookups should use the web the row names.

In both places where a reference id is resolved, the code opens the site and web for the row's Context2/Context pair into `site` and `requestedWeb`. It then ignores them and calls `SVUtility.GetListItem( refId, web )` with the web passed to the constructor. The comment even says so. Any reference pointing outside the constructor's web therefore comes back null or resolves to the wrong item. A null result is cached in `referenceIdToListItem`, but a null entry reads back as null, so these misses are looked up again on every comparison.

The fix is to pass `requestedWeb` in both lookups and update the comment to match. I am keeping the per-row open instead of removing it, because the pair exists for exactly this purpose. Both call sites need the same change, otherwise the two paths resolve differently. One thing still needs a look: the cache is keyed only by `refId`. If the same id can occur in two webs, the first result will be reused for both.

A test should use rows whose Context2/Context names a web other than the constructor's web, and check that the item is found in that web. It should also check that rows pointing at the constructor's web still resolve as they did before.